The meeting room page has a room key in its address, but the meeting service can only fetch a meeting by its id. That leaves the room page with no way to show which meeting is held there. Opening a room should show its meeting while the meeting exists. Once the meeting is cancelled, it should say there is no meeting in the room.

Today MeetingService loads a meeting only by id. It reads the Meeting row without tracking and then builds a MeetingView with ViewAsync and the People map. The room page gets only the room key from its address, which is the same value a meeting keeps in RoomKey. So I need a lookup by RoomKey that returns the same view. A caller-side scan over every meeting would be wasteful and would duplicate the view-building. The simplest fit mirrors the existing id lookup: open a context from the factory, query with AsNoTracking and FirstOrDefaultAsync on RoomKey, and return null when nothing matches.

The null case is the key edge. A cancelled meeting no longer matches any row, so the page has to fall back to its "no meeting of yours in this room" text. I am probably relying on room keys being unique. Otherwise FirstOrDefault would pick an arbitrary match, and that is worth checking in the schema. Chat rooms such as "chat-{id}" never match a meeting, so the page has to treat them separately. A test should schedule a meeting, open its join path and see its title, then delete it and see the "no meeting" message.